When a button's background image is painted with scaling on, the control is resized to its scaled maximum size only after the gradient bitmap has been made. The background bitmap therefore keeps the control's old size and its gradient matches the old height. A button that grows ends up with a background that is too small. One that shrinks carries a larger bitmap than itself. The background should always match the control's final size, with the gradient running over its full height, for both the normal and the selected look. The gradient brushes should also be released once painting is finished.

Each painting routine builds a Bitmap the size of the control, fills it with a vertical LinearGradientBrush and, in the scaled case, draws myImage over it. Inside that branch the routine computes a size from control.MaximumSize times scale and assigns control.Bounds. That assignment comes after myBitmap, rect and the brush already exist. The comment there even says the gradient "still has the old size". The bitmap handed to control.BackgroundImage is therefore the pre-resize size. None of the four routines ever disposes gb; only g is disposed.

The obvious alternative is to compute the scaled size first and create the bitmap only once. That means reorganising how each routine works out scale, which probably depends on the image loaded inside the branch. It also means touching paths that are fine today. A smaller fix is to rebuild right after the Bounds assignment. I dispose the old g, gb and myBitmap, then create a new bitmap, rect, Graphics and brush at control.Width and control.Height, and refill the gradient before DrawImage. The normal routine uses clrButton1 and clrButton2. The selected routine must use clrButtonSelected1 and clrButtonSelected2, so I write each rebuild with its own colours. Every routine also disposes gb next to g at the end.

The main edge case is a scale that rounds the size down to zero. A Bitmap cannot have a zero width or height, so the rebuild runs only when both are greater than 0. Otherwise the old bitmap stays, and the comment should say so. Disposing the old myBitmap is fine because it has not yet been assigned to BackgroundImage at that point. The same holds for the old g and gb, which are replaced before anything else uses them.

The existing test starts with a button already at MaximumSize, 100 by 50, which hides the problem. It even asserts the stale gradient at pixel (90, 48). I will start the button at 40 by 20 so that scaling grows it to 80 by 40. The test should assert that the background bitmap's size equals the control's size and keep the red checks near both corners. The checks that depended on the old oversized bitmap go away.